The registrations utilities test turns the change-log trigger on by itself and puts it back afterwards, so it checks a set-up no user gets and hides whether the running application keeps that log. The test should check the log exactly as the started application keeps it.

Right now the test opens the registrations screen and then calls db_ralmetec.AbilitaDisabilitaTriggerLog(true) through Ui.Await. The comment explains why: the trigger is off by default, and main sets it at start. In the finally block it restores the trigger from Settings.Default.flag_abilita_log_iscrizioni. Because the test forces the trigger on, any assertion about the log passes even if the application never enables it. It also writes database state that later tests may see if the restore step fails.

I am removing both calls and the comment so the Utility checks run against whatever the application set up when it started. This probably relies on the application now keeping the log under the conditions this test uses, and I still need to confirm that. Deleting the team row and CloseAll stay in the finally block. The test should then show that the changed-row checks in Utility hold with no help from the test itself.